Tests can only start a fresh game at player level 1. That leaves no way to check how a save at a higher player level behaves, such as whether its multiplier is applied on load and reset by New Game. The test helper should also accept the player level to start at.

Right now `Game.StartIn(level)` calls `Start()` and writes `savegame0.txt`. The save holds the level, a hard-coded player level of 1, and the other default fields, then a parity value over all thirteen, each encrypted. Because of that hard-coded 1, every test that starts a game runs at rank 1. Loading a rank-1 save can't show whether derived values such as `multiplier` are restored from `multArr`. The load code and the new-game reset in `SaveLoad` are being changed to handle that, so I need a test that starts at a higher rank.

I'll add an optional `rank` parameter that defaults to 1, so existing callers behave exactly as before. It goes into the second slot of the value array. The parity is already computed from `v[1]`, so it stays consistent without extra work.

The new menu test starts at level 2, rank 5, takes one enemy shot and checks the health that is left. Then it chooses New Game and checks that the same shot now leaves a different amount. That pins down both the load path and the reset.